In matches, the AI's choice of which enemy attacks is not reliably paced. It should happen on a steady cycle of about once every three seconds, not every frame and not never. Separately, in a two-player match, once the first player is knocked out, the surviving player's on-screen joystick must keep moving their character until they are knocked out too. Both need tests that hold them in place. The existing "an enemy attacks" check also depends on a fixed one-second wait and should stop relying on exact timing.

The spawn test waits exactly one second after the waves appear and then asserts that some active AI is in the Attack stance. That ties the test to where the attacker choice falls relative to that second, and it says nothing about how often the choice happens. I will replace the fixed wait with a bounded poll. It steps `EngineHost.Run(1)` until an active AI attacks, gives up after 180 frames, and then asserts. This still proves an attacker does get picked, with no exact-timing assumption. The cadence gets its own test. After the match settles for 3.5 seconds, I force one enemy's stance back to Neutral before each of 210 frames and count the frames on which the AI logic sets it to Attack again. If the choice ran every frame, the count would be large. If the timer were broken, it would be zero. A three-second cycle over that window should give one or two hits, depending on where the window starts against the timer, so the test asserts `InRange(chosen, 1, 2)`. How the AI code currently schedules the choice still needs a look.

The score test used to knock out every player in a loop. I am splitting it so the ordering is explicit. First Player(0) gets low toughness and is knocked out. Then I drag Joystick#2, wait 0.05 seconds, and assert that Player(1)'s `preferredVelocity` is non-zero. Only after that does Player(1) get knocked out, and the existing checks on the statistic and the return to the main menu stay in place. This pins the case where losing one player could detach or disable the remaining player's input. The cause is probably in how knockouts tear down player state, which I still need to trace.